Tidy up the feed-loading code without changing what it does. It carries leftover clutter that makes it harder to read and review. A list is copied again just before being handed on. Booleans are pushed through a redundant ternary. One conditional assigns to the property inside its own branch. An exception variable has a name that tells the reader nothing. Readers should be able to see the intent at a glance, and the feed's filtering, flagging and logging behaviour must stay exactly as it is today.

The feed class works, but several spots are noisy. `resultLives` is already materialized with `ToList()`, yet it is copied again when passed to `AddItemsToThis`. `IsFirstTime` is set with `isFirstTime ? true : false`, which is just `isFirstTime`. The `Location` assignment uses `item["location"] == null ? newFeed.Location = "" : ...`, so the null branch writes the property once inside the conditional and then again as the result. It is harmless, but it reads like a bug. The inner catch around page processing names its exception `ijex`, which is unclear. I'll rename it to `pageEx` to reflect that it guards the per-page work, and keep the debug line and `Logging.WriteExceptionLogging` call as they are.

I'm choosing plain simplification rather than restructuring, for example rewriting the location lookup with null-conditional operators. That could subtly change behaviour if the token exists with a null value. Keeping the same `item["location"] == null` check preserves today's semantics exactly. Dropping the extra `ToList()` is only sound if `AddItemsToThis` does not mutate its argument in a way the caller relied on being a separate copy. `resultLives` isn't used afterward here, so probably nothing depends on that, but it's worth a glance. The date filter on lives stays untouched. Related cleanups go in alongside: clearer names in the advertising picker and category list, `0` instead of `new double()` for spacing, and removal of an unused `DataTemplate`.

Tests should confirm that a missing `location` yields an empty string and that `IsFirstTime` mirrors the input flag. They should also confirm that the lives filter still keeps and drops the same items.